The test helpers each carry their own copy of the same loop: start a timer, poll the open forms until a modal dialog shows up, stop the timer, then act on the dialog. The settings dialog helper, the folder-dialog helper and the scale settings test all repeat it, and one test file keeps a private copy of the message-pump wait. Tests that script a modal dialog should be able to do it with one shared helper, so new dialog tests stay short and consistent.

Today InForm polls every 200 ms with a Timer for the first open Km_WmAceSetting, stops the timer, runs the caller's action and then clicks btnOK. AnswerFolderDialog has the same timer loop, but it matches any form holding a TreeView, reads the private "owner" field to reach the FolderBrowserDialog, sets SelectedPath and clicks the AcceptButton. The Settings_DialogSavesToIni test has a third inline copy aimed at Km_ScaleSetting. The matching rule and the action differ, and the polling is the same each time. I will pull the polling out into a public static WhenOpen that takes a Func<Form, bool> predicate and an Action<Form>. It uses Application.OpenForms.Cast<Form>().FirstOrDefault(match) and stops the timer before it calls the action. InForm becomes WhenOpen with a "f is Km_WmAceSetting" predicate and keeps its btnOK click inside its own lambda, because the click does not belong in the general helper. AnswerFolderDialog becomes WhenOpen with the TreeView predicate. Callers keep the current behaviour.

Outside this file, the scale settings test should call AiEnv.WhenOpen, and the other test file's private Pump should go in favour of the existing AiEnv.Pump. Once that is done, System.Diagnostics is no longer needed there. The timer must stop before person runs, because the action may close the form or open another modal dialog, and a second tick must not act on it again. The existing dialog tests are the check: the settings still save to ini and the folder path is still answered.